The serializer methods in this file, and in the other protobuf serializers alongside it, are full of casts that do nothing: every message object is cast to IExtensible before its extension data is read or written. Some spell the interface fully qualified and some don't. The casts add noise, set off redundant-cast warnings, and make the real logic harder to read and review. I want these calls to pass the message object directly, with unchanged wire output and unknown-field round-tripping, so the serializers read cleanly and build without that warning noise.

Right now each Write method ends by calling ProtoWriter.AppendExtensionData on the message, and each Read method's fallback branch calls source.AppendExtensionData on it. In both places obj is first cast to IExtensible. In this file the cast is written two ways. Most of the ClientLobbyLuaMessage writers use global::ProtoBuf.IExtensible. The LuaMessage types and the Read paths use a bare IExtensible that depends on a using directive. The other serializers touched alongside this one have the same pattern, plus (object) casts around NoteObject and GetType comparisons, and (int) or (string) casts on values that already have those types.

The cast is an upcast from a message class to an interface it probably already implements. The extension-data calls would not compile without it unless that holds, so it is pure noise. It adds no conversion and changes nothing about which method is chosen. Dropping it lets the compiler apply the implicit reference conversion itself.

I'll remove the casts rather than just make them consistent, for example by qualifying every one fully. Consistent but useless casts still trip the analyzer and still clutter every message. There is a small gain too. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement it, and then fails with an invalid cast at runtime. Without the cast, a message type that somehow lost its IExtensible implementation becomes a compile error. So the build itself checks that every message here still carries extension storage. If any type in this file does not implement the interface, the build will say so, and I need to look at it rather than put the cast back.

Behaviour should be identical. Write is only reached with a non-null obj, since the type check before it calls GetType on it. In Read, every fallback branch creates and registers an instance with NoteObject before the extension call whenever obj is null. Casting null would not have thrown anyway, so nothing changes at that edge. Field order is untouched: extension data is still appended after every known field, including after the repeated fields in LuaMsg_TeamStruct. Unknown field numbers still go to extension storage instead of being skipped. The comments explaining that round-trip are still accurate, so I'll leave them.

Across the other serializers the same rule applies. I'll remove a cast only where the expression already has the target type or converts to it implicitly. That covers NoteObject arguments, ReadFieldHeader results and property reads. The exact-type checks still have to compare obj.GetType() against the typeof of the message and still throw ThrowUnexpectedSubtype for anything derived. I'll check each file compiles and that no overload of AppendExtensionData or NoteObject now binds differently. I expect none, but the files not covered here still need the same look.

For tests, I want a round trip for a few representative messages, say LuaMsg_RankInfo, LuaMsg_TeamStruct and one of the LuaMessage request types. Read a buffer that contains known fields plus an unknown field number, write it back, and assert the bytes match the input, with the unknown field still last. A second check should confirm that a message with no fields still yields a default instance. Beyond that, a clean build with no redundant-cast warnings in these files shows the cleanup worked.